Rolling a transaction back to a savepoint name that the storage did not create, for example one set directly on the underlying SqlTransaction, pops every tracked savepoint, root included. Later persists in the same transaction then probably fail. Such a rollback should keep the transaction usable.

The rollback method first rolls the database back to the named savepoint. It then walks _savePoints from newest to oldest, rolling back and clearing each one's ObjectInfos. It stops at the entry whose Name matches and pops every later entry. When the name was never pushed, as with a savepoint created through the inner SqlTransaction's Save, nothing matches. The loop then pops the root savepoint too and leaves the stack empty, so the next PersistChanges probably has no savepoint to record object infos against.

Throwing on an unknown name seems wrong here, because the database rollback has already happened. Throwing would leave the object infos out of step with the database. Instead I stop the loop when only one entry remains. All object infos are still rolled back, but the root stays on the stack. I also document this case in the method's comment.

A test should save a savepoint on the inner transaction and roll back to it by name. It should then check that later PersistChanges calls still work in the same transaction.